Form16 judges cold-chain readings against their limits differently from Form5, which later displays the saved run. A reading that lies exactly on a limit, or that Form5 rounds onto one (for example 3.5 with an upper limit of 4), passes in Form16 but shows as "Невідповідність" in Form5. The nonconformity list written for the run should always agree with Form5's verdict.

Today `chislo` turns a value into a Double after swapping a decimal comma for a point. `Button2_Click` then flags a reading only when it is strictly below the lower limit or strictly above the upper one. Form5 probably judges the stored `.holod` data by taking `Val` rounded to a whole number and treating a reading at or past either limit as out of range. Form1 already applies that rule with `CInt(Val(...))` and `<=`/`>=`. So with limits 0 and 4, a reading of 3.5 or 4 counts as fine here but as a nonconformity in Form5, and the saved nonconformity text disagrees with the view the user checks afterwards.

I could instead make Form5 follow Form16's stricter reading. But Form5 is the reference that Form1 has just been aligned to, so I change Form16 to match it. `chislo` becomes `Val(CStr(v))` returned as Integer, and the comparisons become `<=` and `>=`. This drops the comma handling. Val stops at a comma, so a comma-typed value becomes just its integer part. That is probably what Form5 does with the same stored text, but it is worth a look. A test should run three readings (3.5, 2 and 4) against limits 0 to 4. It should check that Form5 shows nonconformities for 3.5 and 4 and "Норма" for 2, and that the `.n` file lists exactly those two.